The sound tests carry "J19" tags in their header comment and in a test method name. That label means nothing to someone reading the file today. The tests also hard-code volume figures (0.6f, and 0.6f × 0.7f), so the reader can't tell which default each number stands for. They will also break quietly if a default volume is ever retuned.

The sequence constant named `Cutscene` actually plays through the opening, so its name is misleading. The tests should say what they mean in the game's own terms, and the same cleanup should be applied across the other host test files.

Right now the sound test file opens with a comment that tags the area "J19". The main test is named J19_ThemesCrossFadeDialogueMusicAmbientZoneAndSettingsVolumes. The other test files use the same scheme: J1, J2, J3 in the start tests, J17 in settings, J10 in dialogues, J9 in quests. These prefixes point at some outside numbering that the code doesn't explain. They add noise to test names and to xunit output. I'll drop them from the comment and the method name. The descriptive part of each name already says what is checked.

The second problem is the bare numbers. The main test asserts the theme's volume equals 0.6f * 0.7f. The emitter test asserts the birds emitter sits at 0.6f before and after a pause. Those numbers are the settings defaults, but nothing says which default each one is. In the product, 0.6f is the music default in one place and the effects default in the other. I'll use SoundManager's DEFAULT_MUSIC_VOLUME times DEFAULT_MASTER_VOLUME for the theme, and DEFAULT_FX_VOLUME for the emitter. That makes the intent readable, and the tests keep passing if a designer changes a default.

Before relying on those constants, I need to check that SoundManager exposes them publicly. I also need to check that the runtime really applies them as music times master for the theme and plain FX for the emitter. If the emitter is also scaled by master, the expected value changes, so that has to be confirmed in SoundManager. The same idea applies elsewhere: the start and settings tests compare TranslationManager.language to raw 3 and 2, and PlayerPrefs "ControllerType" to raw 1. Those should use the named language and controller constants, which probably need to be public too.

The constant `Cutscene` is a trap. ToCutscene gets the player into the cutscene. The `Cutscene` string is the key presses that play through it into the opening; after it the theme is "tema" and Escape reports "Returning to: Opening". Renaming it to `Opening` matches what it leads to. It also matches the `Opening` sequence the dialogue tests already use, so the files read alike. All three tests in this file use it, so every use gets the new name. While I'm at it, a few helpers elsewhere shadow names awkwardly. DialogueTests' `Firmina` property reads like the character rather than her save variable, so it becomes FirminaVariable. QuestTests' `State(id)` sits next to GameManager state helpers in sibling files, so it becomes QuestState.

None of this changes behaviour. The scripts, waits and assertions on clip names, isPlaying, "Will stop playing" and the forced-silence restore stay exactly as they are. What the tests must still pin down is that volumes equal the configured defaults rather than some literal. The assertions keep their precision of 3 decimals, which tolerates the float product. The rename of test methods changes how they appear in test filters, so anything filtering by J-numbers would need updating.